In the image-tap handler, the variable holding the tapped image's bound chat message is called `imageModal`. That name suggests a modal page or image, not an `EnChatMessage`, so it misleads anyone reading the handler. The variable should have a name that says it is the message, in line with the sibling tap handler in the other chat page.

The handler casts the sender to an `Image` and reads its `BindingContext` as an `EnChatMessage`. It stores that in `imageModal`, then, when `isPageExist` is false, pushes an `ImageViewPage` built from `imageModal.AttachmentUrl` wrapped in a `Uri`. The name `imageModal` is wrong twice over. The value is neither an image nor a modal; the modal is the page pushed later. I am calling it `message`, the same name I am giving the equivalent variable in the other `ImageTapped` handler. That one currently uses `myFrame` and `chatmsgs`, so both handlers will read the same way.

This is a pure rename with no change in behaviour. The `as` cast can still produce null, and `new Uri` still throws on a relative or malformed `AttachmentUrl`, as the existing comment warns. I am not touching either here. The only thing to check is that every reference inside the method now uses the new name so it compiles. No new test is needed, and existing tap-to-open behaviour should stay exactly as it is.